When a text selection's end character index runs past the end of a line, the recorded line fragment claims more characters than the line has. It also disagrees with the text actually extracted. Fragments should cover exactly the characters whose text is returned, so highlights and extracted text stay consistent.

In the last-line branch, `len` is clamped: it is `charIndex2 + 1` when `charIndex2 < len2`, otherwise `len2`. `GetTextRange(lineIndex2, 0, len, ...)` uses this clamped value. `AddLineFragment` does not; it gets the raw `charIndex2 + 1`. When the end index lies beyond the line, the fragment's length exceeds the line's character count, while the substring appended to `sb` stops at the line end.

The single-line branch has the same mismatch. `GetTextRange` receives `len`, but the fragment is built from `charIndex2 - charIndex1 + 1`. I will pass the same `len` to `AddLineFragment` in both places, so the fragment and the text range come from one length. That seems better than re-clamping inside `AddLineFragment`, which would duplicate the logic. How `len` is computed in the single-line branch still needs a look to confirm it is bounded the same way. A test should select up to an end index beyond the last line's length and check that the fragment length equals the line length. Ordinary in-range selections should produce unchanged fragments.